The main window's call history item no longer builds against the current shared UI infrastructure. The call history type now names its members InboundCall, OutboundCall and IvrCall rather than Inbound, Outbound and Voicemail. The search context menu helper is now called as ContextMenuBuilder.CreateSearchContextMenuItem, passing the item, instead of on the item itself. History rows should compile again and behave exactly as before: same glyphs, tooltips, "via" text, duration, busy reason, direction labels and search menu entry. Until this is fixed the module cannot be built or shipped.

This view model branches on `history.Type` in several places. It picks the voicemail, incoming or outgoing info update. It decides whether forwarding ("via") text applies, to inbound and voicemail entries only. It chooses the from or to tooltip and shows duration for answered calls or any voicemail. `GetStatusDescription` maps a busy cause on a voicemail to `HistoryCallReasonBusy`, and the direction helper maps inbound and voicemail to "incoming" and outbound to "outgoing". All of these still use `CallHistoryType.Inbound`, `Outbound` and `Voicemail`, names the type no longer has, so every one of them fails to compile. The context menu code also calls `this.CreateSearchContextMenuItem(header)` as an extension method, and that form is gone too.

The fix is a straight rename with no change in logic. `Voicemail` becomes `IvrCall`, `Inbound` becomes `InboundCall` and `Outbound` becomes `OutboundCall`, each in the same branch it holds today. The one place to be careful is the mapping: what this code calls voicemail is the `IvrCall` member. I need to check that this holds for every site, including the busy-cause check and the duration condition, so voicemail rows keep their duration and busy reason. The search menu item becomes `ContextMenuBuilder.CreateSearchContextMenuItem(this, header)`, with the same header built from `Resources.Search` and the remote address. I won't add a compatibility shim or aliases in the enum. The infrastructure is the source of truth, and aliases would leave two sets of names in use.

Other code moves with this. Several files have `using` directives for namespaces they no longer need, such as `LanbeNo.Ui.Services.Events`, `Infrastructure.Data`, `Threading`, `Extensions` and `Welnolin.LanbeNo.Client2`, and these should go. The groups window's call to `SetWindowButtonsVisibility` now takes `minButtonVisibility`, `maxButtonVisibility` and `closeButtonVisibility`. `ContentItemUserViewModel` gains a constructor from an `IBuddy` that uses the buddy's user and content type and throws on null. Any other switch on the call history type in the solution probably needs the same rename, so I'll search for the old member names before finishing.

The direction switch keeps its `default` arm and the info-update switch keeps the comment that other types leave glyph, background and Sub3title unset, so unknown types behave as before. Tests should pin the mapping itself. An `IvrCall` entry should get the voicemail update, the "incoming" direction, forwarding text, duration even when missed, and the busy reason when the cause is `Busy`. `InboundCall` and `OutboundCall` should get their tooltips and direction labels, and the search menu item should carry the expected header.